The examples' copy commands need three fixes. The full simple copy can return a file left over from an earlier run, and it may not reflect the dossier's current parameters. The paper enforceable copy gives the drafting software only the copy, but that software also needs the mention to deposit and the page where the copy is stamped, so it can validate the copy. Deposited deeds have their annexes taken out twice. The placeholder PDFs in the example flux are not PDF/A, so the copies made from them cannot be saved as PDF/A. Each command should produce a fresh, complete and usable result.

For "integrale", the example calls GetCopieSimpleIntegrale. It then returns whatever is at pathes.CopieSimpleLocalPath(NatureDocument.CopieSimpleIntegraleAvecAnnexe). If the call fails, or writes nothing, the file from an earlier run is still at that path and is passed on as if it were new. I will compute the path once, delete any file already there before asking for the copy, and return that same path. A missing file then shows as a failure instead of an old success. The copy is also built from the dossier's parameters as the OSF keeps them in its folder, so I will call ps.OSFModel.Save() first. That way the copy reflects the dossier actually open, not what was last written to disk.

For the paper authentic copies, the command returns fenetre.CopiePrepareeCompletePath, or CopiePrepareeAvantCartouchePath when the first is null. An enforceable copy is validated together with its mention to deposit and the page number of the copy's stamp. The validation command in the connector examples takes exactly those values. So when the type is TypeProjetSignature.CopiesExecutoiresPapier and ps.OSFModel.FluxMentionDepot is not null, I will save the mention with SaveMentionDepotToFile into the user's paths. I will print its location and fenetre.NumPageCartoucheCopieExecutoire. Printing them is enough: the user passes them on as arguments. The other copy types are left untouched, and a null mention flux prints nothing.

Opening a dossier decodes the flux with a FluxMinuteFacade and writes the annexes to the dossier's annexes folder. It does this for every project type. For a deposited deed, the OSF already takes the annexes out when it downloads the deed, so this step duplicates that work and may conflict with it. I will guard the using block with type.IsActeASigner(), so only a deed still to sign gets its annexes written here. I could instead check for existing annex files and skip them. That would still leave two writers for the same folder, so the type check is cleaner.

AvecPdf turns each "%PDF-1.4 <texte>" placeholder into a one-page PDF through Pdf. Pdf writes a hand-built PDF with a Helvetica font that is not embedded. Its own comment says it cannot become a PDF/A. The deed's documents feed the copies, and those copies are expected to save as PDF/A. So the placeholders should go through PdfA, which the office's mentions already use. Once that is done, nothing else in this file uses Pdf. I still need to check the rest of the project for callers before I delete it, rather than keep two generators. The doc comment on AvecPdf should then describe PDF/A pages.

Edge cases. The Substring(9) that strips the "%PDF-1.4 " prefix stays the same. The step that removes signatures for a deed to sign is unaffected. Deleting the integral copy file matters only when one exists. Calling Save before the copy assumes OSFModel is loaded, which the read of ps.OSFModel.UserPathes just before it already assumes, since DossierOuvert(ps) is only called after Save. That ordering is worth confirming.

For tests, the connector parcours tests probably want their own PDF/A helper, so the validation flows get PDF/A documents too. They could also assert that closing a dossier leaves ProjetSignature.Instance.OSFModel null. For the examples, a test should check three things. A second "integrale" run after a failed generation does not return a stale file. The enforceable copy run prints a mention file that exists and a page number. Opening a deposited deed does not fill the annexes folder from the flux.